When a logged operation in a spatial layer has no meters, computing its area throws because the width loop reads the first meter's sections unconditionally. Such an operation should simply contribute no area, so the rest of the accumulation can still finish.

Right now the area accumulator builds a distance number from the layer's DeltaDistance and then gets the width by looping over logOperation.Meters[0].Sections, keeping only sections whose RecordingState is On. The existing comment even says that an operation with no meters throws at that point. Indexing an empty Meters collection is the cause. I want an empty operation to behave the same as one whose sections are all off. Then no width is gathered, and its shapes add nothing.

The narrowest fix is to check Meters.Count before indexing and loop over an empty List<ISection> when the count is zero. Wrapping the whole computation in a try/catch would also hide other faults, so I prefer the check. number2 stays null in that path, so the code after the loop probably treats it as zero width. That still needs a look. The comment should be reworded to describe this. A test should give the accumulator an operation with zero meters and assert that no exception is raised and that the area it adds is zero.